The beam-separation command no longer builds against the current undo/redo framework. Its two tree undo entries still use undo-type members that the `UndoManager.UndoType` enumeration no longer has: one for deleting an element and one for inserting an element. The same kind of stale reference turns up in other Beams, Roof and BeamTools sources, along with `using` directives for namespaces the files no longer need. The code should compile again. Separating a beam should still record the removal of the original beam and the insertion of the new pieces as two separate undoable steps, so users can undo it just as before.

In the separation routine, the command builds a `TreeUndoEntry` named after the "strSeperate" resource plus " 1". It records the original elements before their trees are taken out of the document. A second entry, with " 2", records the newly created beams and their children. Both pass an `UndoType` member, `DeleteAElement` and `InsertAElement`, that the undo manager no longer defines. The project moved to a smaller, past-tense set of undo types. The neighbouring changes point to `Deleted`, `Inserted` and `Changed`, and `Document.UndoMode` moves to names such as `CreateItem`.

The fix is to map each old member to its new equivalent by meaning: `DeleteAElement` becomes `Deleted` and `InsertAElement` becomes `Inserted`. I keep the description strings and the order of the two entries unchanged. The "record before removal" comment still holds. I will not merge the two steps into one entry, even though the API might allow it, because that would change what users see in the undo history.

Several `using` directives in this file are probably dead: Utility.Provider, CaltaRa.Geometry and PropertyBag, MelvaTix.Geometry, Models.Houses, CyVisu.Viewitems, TestObjects, CyMath.Structures and CyMath.Enums. Some of these namespaces may have been renamed or dropped, so I remove them to keep the build clean. I still need to confirm that nothing left in the file depends on them. The same clean-up and enum renaming apply to the Roof and BeamTools files, including `Result.Cancel`/`Complete` becoming `Abort`/`Done`. A test should separate a beam and then undo twice. The first undo should remove the new pieces. The second should restore the original beam, and redo should replay both steps in order.